Several of the Dogs test classes each carry a private copy of the same fresh-load helper that runs the program as a new process would, and the copies have drifted apart. Method lookup differs, members are missing in some, and the save tests type-resolve differently. Fixes and additions have to be made several times over. The tests should share one helper with one behaviour, so every test class drives the program the same way.

Right now DogsCombatTests nests its own ProgramRun, an AssemblyLoadContext that loads Start, Game and Stubs from the test folder and exposes T, Call, Find, RunUntil, Vector and Turn. DogsQuestClearTests and DogsDungeonTests nest their own copies, and so does DogsSaveTests, each a little different. The combat copy's Call takes the first public static method whose name matches, that is not generic and whose parameter count is exactly the argument count. The dungeon and quest copies skip the generic check. The save copy launches through Start.Program and fills in optional parameters. Each class also imports System.Runtime.Loader only for its nested type.

I'll move a single ProgramRun into its own file in the Game.Tests namespace. It gets the union of the members: Run, Press, Play, Scene, Floor, Flag, Gold, Enabled, Get, Vector and Turn, plus a constructor that takes a save folder and launches Dogs. Call becomes the tolerant form. It picks the matching method with the fewest parameters that still fits the arguments and pads the rest with Type.Missing. Then I can delete the nested class here and drop the System.Runtime.Loader using. System.Reflection stays, since this file may still use it.

The edge I need to watch is that looser lookup. A call that once matched only an exact arity could now bind a longer overload if the exact one is absent. The combat calls to FindObjectOfType, RunUntil and Euler still need a look. It also still needs checking that Vector3's three-argument constructor is unaffected, since Vector goes through Activator.CreateInstance and never passes through Call. The combat, dungeon, quest and save tests should pass unchanged against the shared class. That shows each run still gets fresh static state.